The token test in BoatAndHeroTests fakes its outcome. It creates a token at the origin and sends the boat's trigger message to it by hand, so it never checks what a player sees. With no magnet, a token from a shot mine should fall to the water and drift left, and it should be counted only when the boat actually reaches it. The test should prove that whole path.

Today the test calls ShowEffAndCreateGoupai at Vector3.zero, sends OnTriggerEnter to prop_goupai(Clone) with the boat's SphereCollider, runs a second, then checks that ggp is 1, the label reads "1" and the token is gone. That skips the fall, the drift and the real contact. It would pass even if tokens hung in the air or never reached the boat. Now that MainScene.Deliver measures contacts from collider centres and also handles the water's contacts, I can let the scene carry it. I spawn enemy_waterItem_0 at the water line, just ahead of the boat, and step in 0.02 s frames with Deliver until ggp becomes non-zero, with a ten-second cap.

Each frame where the token exists, I look for it sitting at y == 0 with its x smaller than the frame before. That proves it is floating and drifting left, so I assert bDrifts. I start fLastX at 10, so the first sighting counts only if it is already at the water line. I skip frames where the token is missing. One extra step after counting lets the token be destroyed before the existing checks on ggp, the label and the missing token.